Hardware selections for the accelerometer, barometer and magnetometer get lost when a CLI dump is imported. They are stored only as on/off, so a specific chip name, or even AUTO versus NONE, cannot round-trip back to the same `set acc_hardware = …` lines. The value the flight controller reported should be preserved.

Right now MasterConfig keeps AccHardware, BaroHardware and MagHardware as bools defaulting to true, with comments mapping true to AUTO and false to NONE. CliConfigParser pushes the raw values through ParseBool. Anything other than a recognisable on/off value, such as a chip name, collapses to a boolean, and regenerating commands can only produce AUTO or NONE. The cause is the type. These settings are enumerations whose values include chip names, not flags. I'm switching the three properties to strings defaulting to "AUTO" and having the parser assign the raw string directly. The defaults still mean AUTO, so behaviour without raw settings is unchanged.

ToCliCommands probably formats these fields from the bools, so it needs a look to emit the string as-is. Any UI or code that treats them as bools needs checking too. While in the initializer I'm also copying the DynNotch settings from the parsed CLI, since they are missing there. The dump test should assert "set acc_hardware = AUTO" and the dyn_notch values appear in the master output.